Response files whose name carries a malformed GUID are sometimes treated as valid, because a parsable count later in the name overrides the failed GUID check. An entry should be valid only when both the GUID and any count parse, so bad filenames are rejected consistently.

Right now the code sets `success` from `Guid.TryParse` on the second dot-separated part of `Filename`. It then, when `split` has at least three parts, overwrites `success` with the result of `int.TryParse` on `split[2]`. A bad GUID leaves `ResponseGuid` empty, but a valid count flips `success` back to true. The later `if (success)` block then accepts an entry with no GUID. The existing comment even describes this carry-over. When there are fewer than three parts, the GUID result stands, which is already correct.

The smallest fix is to combine the count parse with the earlier result, so one failure makes the whole entry invalid. Just skipping the count parse when the GUID fails would also work. Combining the two keeps `count` filled in and changes less. I also need to rewrite the comment so it states the new rule.

Tests should cover four names:
- a bad GUID with a numeric count is rejected;
- a good GUID with a non-numeric count is rejected;
- a good GUID with a good count is accepted;
- a good GUID with no count part is still accepted, with `Count` at 0.